This part of UserLib no longer builds against the current box and input APIs. The corner names in the border enum and the named arguments of the BoxAttributes constructor have both been renamed in the shared types. Two places here still use the old spellings: the corner drawing in DrawBox and the scroll-table frame that the select dialog draws. Nothing else should change. Both places must keep producing the same output, with the same glyph at each of the four corners and the table frame in the same position, so that every box and list that depends on them keeps looking the same.

DrawBox draws the four corners only when the box is wider and taller than one cell, that is when both Cols > 1 and Rows > 1. It picks each glyph from _borders, indexed by the box's BorderType and by a BorderDirection value cast to int. Today it uses UL, UR, DL and DR: UL for (X, Y), UR for the right edge of the top row, DL for the bottom-left cell and DR for the bottom-right cell. Those members now exist as TL, TR, BL and BR. The select/scroll routine also builds a BoxAttributes with the named arguments X: and Y:, but the constructor now takes lowercase x and y. Other call sites are being moved to the same shape: count arguments first, then x and y by name.

The fix maps each old corner to its new name by position, so UL→TL, UR→TR, DL→BL and DR→BR. I thought about dropping the enum and using raw indices into _borders, but that hides which corner is which and ties the code to the table layout. Keeping the named members is clearer. The one thing that needs a look is whether the enum's integer order still matches the column order of _borders. The lookup casts the enum to int, so a reordering would swap glyphs silently and the compiler would not notice.

For the scroll table I only change the casing of the named arguments. The positional fourth argument stays 0, the cast (int)boxAttributes.X stays, and Y still comes from selectAttributes.ScrollY. I am not switching to positional x and y, because named arguments protect against the parameter order shifting again. The 1-row status bar box elsewhere, built with 80 and 1, never reaches the corner branch because Rows > 1 is false, so the rename does not affect it. Boxes with Cols or Rows equal to 1 keep skipping the corners in the same way.

A test should draw a box of at least 2×2 for each border type and check that the four corner cells hold the expected UL/UR/DL/DR-equivalent glyphs in the expected attribute. It should also check that a single-row box draws no corner glyphs. For the select dialog, the test should confirm that the frame around the scroll area starts at boxAttributes.X and ScrollY and spans ScrollHeight rows.